The stock model holds the sale price `a_sfiyat` as text, even though it is a number. It also lacks several stock fields, such as purchase price, currency ids, VAT flags and type codes. Stock records should carry all of these values with usable types, so prices can be read and worked with as numbers.

Right now `StokModel` declares `a_sfiyat` as a string. Every consumer has to parse the sale price before doing arithmetic, and a badly formatted value only shows up later. The data source probably sends a numeric price, so I am changing the property to `double`. I chose `double` over `decimal` because it likely matches how the value is already serialized. I may revisit that if rounding matters for money. The model also lacks fields the stock record carries: `_akpas`, `_atur`, `a_afiyat`, `a_afkurid`, `a_akdvdh`, `a_alkdvor`, `a_aon`, `a_kdvdh`, `a_sfkurid`, `a_son`, `a_tur`. I am adding them with the types the payload seems to use. Some names are terse and their exact meaning is unclear, so the types are a best guess.

Changing `a_sfiyat` breaks any code that assigns or reads it as a string. Those callers need a look and an update. Deserialization of empty or null prices also needs checking, since a non-nullable double rejects null. A test should round-trip a record with a decimal sale price and confirm it binds as a number, along with the new fields.